Creating a skin-surface loop handle from a picked mesh loop point, or from a datum plane alone, means spelling out the full argument list every time. That is wordy and easy to get wrong. I want each common case to be created in one step.

The existing SkinSurfaceLoopHandle constructor takes the tool, a plane, an edge, a dictionary mapping curves to their constraining meshes, and an optional selected curve. It sets the selection only when that curve is in the dictionary. I will add two overloads that chain to it. A mesh point yields a one-entry dictionary, mapping its HitPointCurve to its Parent mesh, with that curve selected. A datum plane yields an empty dictionary and no selection. Chaining keeps a single place that builds the state.

There are edge cases. A null HitPointCurve would throw in the dictionary initializer, so callers probably only pass points that have hit a curve. A bare null second argument would be ambiguous between the two overloads. Tests should pin down the following. The mesh-point handle holds exactly one curve, mapped to its parent mesh, and that pair is the selection. The plane handle keeps Plane, has a null Edge, has no curves and has no selection.